The alumnos form no longer compiles. It imports `WSCliente.WS.Servicios` as a namespace, but `Servicios` is now a type in `WSCliente.WS` whose static members (such as `MyWSGeneral`) the screens call. The same broken import appears in many files. The form should build again and keep reaching the web-service members without qualifying every call. Its long list of unused imports should also be cleaned up so the next compile errors are easy to read. Runtime behaviour must not change.

The form still opens with `using WSCliente.WS.Servicios;`, which is a namespace import. Elsewhere in the project `Servicios` is used as a type: the new password window calls `WS.Servicios.MyWSGeneral.setUsuPPPV2`. A namespace directive cannot name a type, so the import fails. I switch it to `using static WSCliente.WS.Servicios;`. That keeps the static members reachable unqualified, so the bodies that use them stay as they are. The alternative is to qualify every call with `WS.Servicios.`, which touches far more lines for no gain. The other files I fix get the same one-line swap so they all stay consistent.

While I am in the header, I drop imports that look unused: `CapturaWebCam`, `GestionNet.Portal`, `RalriRia.ToolStripButtons`, the split-button namespace, `MotivoModificacionModal` and the static `GnSvg` import. `GestionNet.FraCli` also goes, but the `FraCli _panelFacturas` field stays, so I need to confirm that `FraCli` still resolves through another import. If it doesn't, that using has to stay.

The bare name `Cartas` needs care. It is the letters panel from `ValdaRio.Alumnos.CartasImpresos`, but with the new static import something else named `Cartas` probably becomes visible. The name would then be ambiguous or bind to the wrong thing. I qualify it as `CartasImpresos.Cartas` in both the field and the `CargaPanel<>` call. The check is that the project builds, and that opening the letters tab still loads the same panel with the selected alumno assigned.